The updater can undo or misreport updates it should leave alone. A request that fails early, such as one with a bad manifest, can roll back an install that another updater is still waiting on. When the new launcher refuses to exit, the error message says the files are kept for recovery, but they are rolled back anyway. A launcher that reports health and then exits right away is treated as failed. A recovery run that commits still tells the launcher the update was rolled back. All four cases should end in the correct state and be reported truthfully.

Today the updater's `Main` has three places that decide between committing and rolling back: the `--recover` branch, the health-polling loop after `Apply`, and the catch block. Each one goes wrong in a different way. I want to fix them together because they share the `installer` variable and the error path.

The catch block is the most serious. When a journal is not `Committed` or `RolledBack`, it takes only the run lock and calls `Rollback`. It does not consider whose journal it is reading. Suppose a second `--request` fails before it reaches its own locked section, for example because the manifest envelope is invalid. It would then roll back the pending install of the first updater, which still holds the install lock and is waiting on health. I will make the catch take `AcquireInstallLock()` before the run lock, the same order the recovery path uses. If another updater holds the install lock, acquiring it probably fails. That failure falls into the inner catch, which prints "保留恢复现场" and leaves the files alone. A test should reproduce this. It applies an update, holds the install lock, runs the updater's `Main` with a request whose envelope is `{}`, and expects exit code 1. Afterwards the journal should still be `AwaitingHealth` and the new exe still in place.

The second problem is in the same catch. When the new launcher will not exit within the 10-second wait, the updater throws an IOException saying the backup is kept and a recovery run should be used. The catch then rolls back anyway, while that launcher is still running from the files being restored. I will add a local `leaveForRecovery` flag. It is set just before that throw, and the catch checks it so it skips the rollback. It still writes `last-error.json`. I prefer a flag over a dedicated exception type. Only that one throw needs special handling, and this way the single catch stays the place that writes the error file.

The polling loop runs only while `!next.HasExited`. If the launcher writes its health report and exits quickly, the loop ends before it sees the report, and the update is rolled back even though it succeeded. I will read `HasExited` into a local at the start of each pass, check `HasHealth`, and break only after that check. Reading the exit state first matters. If the launcher was already gone before the health check, any report it wrote is already on disk, so one final check is enough. The 250 ms interval and the 60-second limit stay as they are.

In the recovery branch, a journal in `AwaitingHealth` whose health already arrived is committed. But the launcher is still started with `--update-rolled-back` in every case, which tells the user something false. I will track a local `committed` flag and pass an empty argument list when the journal was committed. The case of a rollback, or a journal that was already finished, keeps the existing flag unchanged.

The edge cases I am checking are these. If there is no journal, or it is already finished, nothing is rolled back, as before. The recovery branch already holds the install lock, but it returns before reaching the catch, so there is no double acquisition on the normal path. I should still look at whether the install lock is re-entrant, in case a throw inside the recovery branch now reaches the catch while the lock is still held. To invoke `Main` directly from a test I can use reflection on the `Program` type, since `Main` is private static.